Outside training, the arithmetic game produces broken tasks in two modes. Division tasks are taken on the first draw even when they do not divide evenly, so a player can be asked a division with no whole-number answer. Completion tasks ("N = x + ?") always split the current limit, even when x is drawn from a different range at that skill level. The wrong-answer fields for these modes also do not match the task. At every skill level, divisions should come out exact, and completion tasks should split the top of x's range. Every field should show a distinct, non-negative number.

In Create_Aufgabe the drawing loop sets ok = true whenever training is false, so the first draw is kept whatever the range checks say. That is acceptable for sums and products. For division (cur_mode 4) it lets a non-exact quotient through. I will make the shortcut skip mode 4, so a division keeps drawing until the existing checks accept it. The cost is that the loop must be able to succeed at every skill's ranges, or Init will hang. A test should therefore run Init with a timeout instead of calling it directly.

The completion mode writes curLimit as the number to split and computes erg_1 = curLimit - x, but x comes from min_x..max_x. Outside training max_x probably differs from curLimit, so the task no longer fits x's range, and if x exceeds curLimit the answer goes negative. Using max_x as the number to split fixes that, since x is never larger than max_x. The comment says the number to split is always curLimit itself, so training behaviour stays the same only if max_x is curLimit in training. The wrong-answer branch for mode 5 has to use max_x as well, or its distractors come from a different range than the task.

The wrong answers for division are currently Range(min_x,max_x) divided by Range(min_y,max_y) with integer division. That yields values unrelated to plausible quotients and probably many repeats. Drawing them from quotients 1 to 10 gives believable choices. With up to nine fields, that range still leaves enough distinct values beside the solution. A test should cover skills 1 to 3, with four, six and nine fields, in modes 4 and 5 outside training. It should assert that the fields hold distinct, non-negative numbers including the solution, and that the dividend is a multiple of the divisor.